In the battle debug GUI, the state for a chosen spell cast (whether a normal attack was picked, the spell, the caster, the target index and the caster's group) only exists inside the first vertical column. Code elsewhere in OnGUI cannot read it. I want that cast state available to the whole OnGUI body, so later parts of the GUI can act on it.

OnGUI in BattleController opens a horizontal layout and, inside it, a vertical group. Within that group it declares bCast0, spl, caster, targetIndex and casterGroup just before the "普通攻击" button, which sets bCast0 to true when pressed. Because those locals are declared inside the block, they go out of scope when that block closes. Anything after it, such as another column or the code that would actually perform the cast, cannot see which spell, caster or target was chosen.

The smallest fix is to hoist the declarations to the top of OnGUI, before GUILayout.BeginHorizontal, with the same initial values: false, null, null, -1, null. Nothing inside the block changes meaning, since the names and defaults stay the same. I have to make sure no nested block redeclares any of these names, because C# rejects that. They are still reset on every OnGUI call. A quick check should confirm that pressing the button still sets bCast0 and that later code in OnGUI sees the value.